The Historical Reports tests cover generating a standard report and stopping bad dates at the master's range validators. Nothing checks the pending page a user lands on while the report is being prepared. That page depends on client script: a start-up call to set its content, and a Cancel button that goes through a page method. If any of these functions or the page-method proxy disappear, the page breaks without a test failing. I want a test that loads the pending page and confirms what its scripts call is present, and that Cancel really answers.

Today the test class logs on as administrator, posts the Historical Reports form, and follows the report to the viewer, or checks that a mistyped date is rejected. The ReportPending.aspx step in between is only passed through. It emits a start-up script that calls setContent, and its Cancel calls cancelViewer, which goes through the PageMethods proxy to CancelViewer. A server-side test can't run that script. So I'll check what the script needs instead: the setContent and cancelViewer definitions, and the generated "CancelViewer:function(guid,random," proxy signature in the HTML. Then I'll post the page method myself the way the script posts it, with guid and random in the JSON body. The reporting tests do the same thing for RenderPending's CancelViewer.

The new test posts report "1" with today's date, formatted dd/MM/yyyy, as both ends of the range. It asserts that the URL points at ReportPending.aspx with a ReportGUID, and takes the guid from the text after "ReportGUID=". Because the method is void, the call through Browser.CallPageMethod should come back as {"d":null}. If it throws instead, the framework wraps that in an error payload. So the equality check catches both a missing method and a failing one. The class summary needs one more clause to mention the pending page. I'm not adding cleanup because the test inserts no rows of its own.